Call sites that draw lines in the viewer and compute distances are cluttered with explicit casts, such as casting point arguments to IFullPointRecord and passing typed nulls like (SurveyTable)null. The casts add noise and hide intent. The wanted outcome is the same calls, producing the same behaviour, written without the redundant casts wherever the compiler resolves the same overload on its own.

In this view, the projection drawing casts projection.Input.BasePoint, TargetPoint, ObservedPoint and projection.Result.ProjectedPoint to IFullPointRecord before passing them to ViewerCommands.AddLine. The neighbouring AddPoint calls already take the same objects uncast, which suggests the point types convert implicitly. The casts are probably leftovers rather than something that picks an overload. I plan to drop them here and at the matching sites: the intersection view, GeometryOps.Distance and AddMeasurement in PointProjection, and the typed null arguments passed to SetFieldKind and StoreCoordinate.

The risk is that a cast actually selects between overloads. If AddLine, Distance or SetFieldKind has more than one candidate, a bare argument or an untyped null could bind to a different overload or fail with an ambiguity error. For each site I need to confirm that only one applicable overload exists, or that the uncast call still resolves to the same one. I leave a cast in place wherever it is needed, for example the ElementHost cast inside the GetFlags call. The build is the main check. A test should confirm that the projection and intersection views still draw the same lines with the same LabelAlignment and LabelPlacement.